When a key is published to an LDAP keyserver, the pgpSignerID attribute should list the signer key IDs of the key's own signatures. Today the signature loop indexes the key the same way the subkey loops do, so signer IDs can come out wrong or the loop can fail. The attribute should reflect the key's real signatures.

In the signature block, the loop runs i from 0 to Key.SignatureCount - 1 and reads Key[i].SignerKeyID(). The existing comment already says the problem: Key[i] is the indexer the subkey loops below use up to SubkeyCount. So here it is probably the subkey indexer and not a signature accessor. That yields subkey data or goes out of range whenever the signature count and subkey count differ. I mean to cast Key to TElPGPCustomPublicKey and read the i-th entry from it, with a comment on what is indexed. I still need to check that Key is always a public key at this point, or the cast will throw. I'd rather not rework the subkey loops, since they index correctly.

Separately, the search-filter switch has a srtUnknown case that does nothing. I am dropping it. I need to confirm that the switch still falls through cleanly for an unknown request type and that FilterStr then behaves sensibly.

A test should publish a key whose signature count differs from its subkey count, and check that pgpSignerID holds exactly the signer IDs of the key's signatures.